When starting the launcher updater fails (for example, the updater isn't there), the update-launcher screen logs the error and leaves the user stuck with no way to retry. The update button should come back after a failure so the user can try again.

On the update-launcher screen, if the task behind the update button faults, the coroutine logs `task.Exception` and `yield break`s. The button was probably hidden when clicked, so it stays hidden and the user can't retry without restarting. The fix is to reactivate `updateButton` in the faulted branch before returning. That is simpler than adding a retry prompt, and it keeps the normal path unchanged: on success the launcher quits anyway.

The existing test `UpdateLauncherStartsTheUpdaterWithTheLauncherDirectoryAndQuits` publishes the updater before the first click, so it never hits the failure path. I'll reorder it. First it clicks `updateButton` with no updater published and waits until `UpdateLauncher/updateButton` is active again. Then it publishes the executable shell script, sets mode 755, clicks again, and checks that the engine quits and the `.ran` file records the launcher directory. That pins down both recovery and the eventual success.